Exporting from the transaction list does nothing. Its export commands need a save-file dialog and a custom-export dialog, as the banking centre's export already does, but nothing supplies them here. Users should be able to export transactions, including custom exports, from this list.

Today TransactionListView's constructor only calls InitializeComponent. Its view model, TransactionListViewModel, exposes two hooks its export commands call: RequestExportFilePath, which takes a suggested name and a format, and RequestCustomExport, which takes a data source and a count. Nothing in this view assigns them. So they are probably null, and the commands either bail out or have no path to write to. The banking centre's view fills in the same hooks, and I want this view to follow that pattern rather than have the view model open dialogs itself. Dialogs need a TopLevel or Window, and that belongs in the view.

I'll subscribe to DataContextChanged and, whenever the context is a TransactionListViewModel, assign both hooks. I resolve TopLevel.GetTopLevel(this) lazily inside the lambdas, not once up front, because the view may not be attached to a window yet when the context is set. The save path goes through ExportFileDialog.RequestSavePathAsync. For the custom export, if the top level isn't a Window, I return null, which is the same result as the user cancelling. Otherwise I call CustomExportDialog.ShowAsync. When the context is replaced, a new view model gets its own hooks. The old one keeps lambdas that point at this view, but that does no harm. A test should check that both hooks are set once the DataContext is assigned.